The GUI smoke checks call editorial-review and WPF adapter scenarios through methods named only Run1 to Run11. When one of these checks fails, or when someone reads the check list, the method name says nothing about what is being verified. You have to open each method to learn which behaviour it covers. Comments that point to "Run1" or "Run4" have the same problem. I want each scenario to carry a name that describes its behaviour, so the smoke check list reads clearly. The behaviour of the checks must not change.

Right now the smoke check list hands editorial.Run1 through editorial.Run11 to Check, each next to an Italian description. The methods sit in EditorialReviewChecks in another partial file. Run1 to Run3 cover original Braille pages: the dialog keeps abbreviations, the abbreviation review keeps the schema2 original pages, and the index reaches the Braille page. Run4 to Run11 cover the WPF rich adapter: Unicode paragraphs, bold, italic and links, font size and colour, metadata, notes and bookmarks, tables and images, and the block-image and inline-image edge cases. The numbering carries no meaning. It also hides the fact that some methods depend on each other. Run2 requires printPageReview. Run3 relies on the two original page references set in Run1. Run5 and Run7 reuse the cached `read` that Run4 fills.

I'll rename each method after what it asserts, for example OriginalPagesDialogKeepsAbbreviations, AdapterRoundTripsUnicodeParagraphs and AdapterDropsRemovedInlineImage. The names follow the Italian description already attached to each Check call. Another option would be to leave the names alone and add comments at the call sites. I prefer renaming, because the method names are what you see in stack traces and in code navigation. VerifyListInsideCell already shows a descriptive naming style in this list, so the new names fit with it. I'll keep the names in English like the rest of the identifiers. The Italian strings are user-facing check labels and stay exactly as they are.

Other code must change with the rename. Every call site in this file has to use the new names, and the declarations in the other partial file have to match. Comments that refer to the old numbers must be updated too. There is one in the index check, "in Run1", and one in the shadowing-local comment in the metadata check that mentions Run4. If I leave those, the dependency notes become meaningless. I should also search the project for any other reference to Run1 through Run11, such as another caller or a reflection-based lookup. Nothing should reference them, but I'll confirm it.

The ordering constraints are the main edge case. The call order in this file must stay the same. The original-pages checks run early, and editorial.source = SampleDocument() is set before the adapter checks run. Because the new names describe behaviour instead of sequence, the dependencies will be less visible from the names alone. That is another reason to keep the comments that explain the reliance on the cached read and on the earlier page references accurate after the rename.

No new test is needed, since this is a pure rename. The check is that the smoke suite builds and runs the same checks in the same order, with the same labels and the same outcomes as before.